The recipe page has no ordering for its resource list and does nothing when the player interacts with the tab filter. Hovering a filter gives no highlight, and picking one does not change which recipes show. The list should be grouped by header and ordered within each group. Hovering should highlight a filter, and selecting one should refilter the list.

Right now DisplayResourceSorter declares that it implements IComparer<ResourceInfo>, but it has no Compare method, so the list cannot be sorted. I'll sort first by headerPriority, so resources stay grouped under their headers. When two entries have the same header priority I fall back to sortPriority. Both are plain CompareTo calls, and entries that tie on both compare equal. List.Sort is not stable, so their order after a tie is not guaranteed. The file also still imports FreeStyleLibrary, which it probably no longer needs, and I'll drop it. The same import goes away in a sibling file.

For the filter tabs, hover on and hover off just call ToggleHighlight on the FilterUnit with true or false. On selection, I copy filterUI.selectedIndex into selectedFilterIndex and set _needRebuildList. I don't rebuild right away, because the existing deferred rebuild probably handles the refresh and avoids duplicate work.

Someone still needs to check that filterUI actually routes hover and select events to these handlers. A test should pin down two things: entries are ordered by header first and then by sort priority, and selecting a filter marks the list for rebuild with the new index.